Many source files in the AppMain project carry `using` directives for namespaces they never use, such as ConfigForm, IstepUSBComm, IstepRS485PLCComm, Comm.Interface and LogRecord. This clutters the headers, hides each file's real dependencies and produces unused-import warnings. Every file should import only what it actually uses.

This file opens with a long block of imports, and several look dead: ELLATRO.SSQuickTuner.AppMain.ConfigForm and its UCControl and DigitalScopeForm sub-namespaces, Common.Basic and its LogRecord child, and the three Comm namespaces for Istep USB, RS485 PLC and Interface. Nothing in the body probably references them. They are likely leftovers from earlier refactors. The same kind of stale import shows up across many other AppMain files, so I'm treating this as a sweep rather than a one-off. I'll keep the directives that the code plausibly relies on: Common, Model, BLL, QProgramPlatform, WinControl, CommonUI, ControlHelper and System.Drawing.Imaging.

The risk is dropping a namespace that some type, extension method or attribute silently resolves through. An unresolved type fails the build outright. A dropped extension method namespace also fails loudly, unless a same-named overload elsewhere quietly binds instead, so I need to check for that. Aliases and `using static` directives need the same care in the other files. No behaviour should change, so the test that matters is that the whole solution still compiles cleanly with no new errors or ambiguity warnings.